The identifier "concistencyGroupId" is misspelled throughout the consistency-group handling code: in the abstract ConsistencyGroupIsValid signature and its XML doc, in its override, and in a local variable. The spelling should be corrected everywhere so that names are consistent and searchable, with no change in behavior.

The abstract ConsistencyGroupIsValid declares its second parameter as "concistencyGroupId", and the XML doc's param tag repeats that spelling. The override does the same: it looks up the local pod and compares localPod.ArrayId against that parameter. Elsewhere, a local variable with the same misspelling holds consistencyGroups[0].Id, is checked for null or empty, is logged, and is assigned to inputConsistencyGroup. The typo makes grepping for "consistencyGroupId" miss these spots and reads as sloppy.

I rename the parameter and the local to consistencyGroupId in all of these places. The doc param name has to change with the abstract parameter, or the doc comment no longer matches the signature. Parameter names are not part of the override contract, so the override could keep the old name. I rename it anyway to stay consistent. Any caller that passes this argument by name would break, so I should check for named-argument call sites. Behavior doesn't change, so no new test is needed. The existing tests just need to keep passing.